Cross-section data from the main program uses names our virtual database enums don't know. Profile sides come as EXTERNAL or INTERNAL, and directions as HORIZONTAL, VERTICAL, VerticalUp or VerticalDown. These values should read into the existing enums instead of failing or being lost.

The first enum already accepts several spellings for the same member: Csd_Simple and simple map to Simple, and Csd_Detailed and detailed map to Detailed. CrossSectionDirectionEnum likewise maps NONE and None onto Undefined, next to Longitudinal = 2 and Transversal = 3. That pattern suggests values are probably parsed by name, so anything the main program writes under a name we lack does not map. I follow the same approach and add members rather than writing a separate translation table. HORIZONTAL and VERTICAL become aliases of the existing Horizontal and Vertical. The genuinely new concepts get fresh numbers: EXTERNAL = 2 and INTERNAL = 3 for the profile side, VerticalUp = 4 and VerticalDown = 5 for the direction of the cut.

I still need to confirm that Simple and Detailed don't already use 2 or 3. I also need to check how the parsing code treats case. With aliases, ToString on an aliased value may return either name. So any code that writes these enums back out, or switches on them, needs a look. Tests should parse every new name to its expected value and confirm the old names still resolve as before.